In the price comparison, with two bidders listed, clicking the first bidder's row and then pressing "Bieter bearbeiten" opens the prices of the bidder added last, not the one clicked. Editing should open whichever bidder's row the user clicked.

SetSingleSelect stores the index column and turns off MultiSelect. When fullRowSelect is false it sets SelectionMode to AvaSelectionMode.NoSelection. That is probably what breaks the bidder grid. With no selection, a click seemingly never makes the row current (the SetActiveRow path), so the edit button falls back to some other row, likely the last one added. The fix is to always use AvaSelectionMode.SingleSelection, so a click gets the single-select handling. When fullRowSelect is false, I then override base.SelectionMode to DataGridViewSelectionMode.CellSelect, so only the cell looks selected.

I still need to check that setting base.SelectionMode after the Ava property doesn't get reset by the Ava setter, and that the other callers passing fullRowSelect false are fine now that clicks on their grids activate rows. The test adds two bidders, clicks row 0 in "Bezeichnung" through OnCellClick, presses buttonEditBieter, and expects "Huber".